The singletons list view in the context debugging control breaks whenever a context's GetSingletons returns anything other than a concrete Dictionary<Type, object>. The view should list the singletons of any context implementing IContextDebugInterface, whatever collection type backs them.

UpdateListView casts node.Context to IContextDebugInterface, clears the list view, and iterates over GetSingletons() after a hard cast to Dictionary<Type, object>. The loop only needs KeyValuePair<Type, object> entries, so the cast adds nothing. It only makes the control fail on any implementation that returns a different dictionary type or a read-only wrapper. The doc comment even lists the cast as a precondition. I'll drop the cast and iterate over the result directly. For that to compile, GetSingletons' declared return type must already enumerate KeyValuePair<Type, object>, which I still need to confirm on the interface.

The cast of the context to IContextDebugInterface stays, so a context that doesn't implement it still throws. I'll update the summary to state only that requirement and keep the remark about null values and GetHashCode. A test should feed a context whose GetSingletons returns a non-Dictionary collection and check that one item per singleton appears, labelled with the key type's Name.